The bits-per-address logic maps the wrong Modbus memory spaces to single-bit width. The block-operator spaces are treated like coils and discrete inputs, and the enum names are inconsistent. Coils and discrete inputs should count as 1 bit per address and register spaces as full-width registers, so address sizing comes out correct.

Right now the switch on MemorySpace returns 1 for HoldingRegisterBlockOperator and InputBlockOperator, and returns BITS_PER_ADDRESS_LOCATION for HoldingRegister and InputRegister. Any other space throws NotSupportedException. That is semantically wrong. The single-bit spaces in Modbus are coils and discrete inputs, not block operators. Meanwhile the real discrete spaces fall into the default case and throw. The MemorySpace getter returns HoldingRegister, and its setter throws.

I'm switching the 1-bit case to CoilDiscretes and InputDiscretes. I'm also using the pluralized HoldingRegisters and InputRegisters, which means the ModbusMemorySpace enum has to be renamed or extended in its own file. Every other user of the old member names across the project probably needs updating too, and I still need to check that. The getter will return HoldingRegisters. A test should check that coil and discrete-input spaces yield 1, that both register spaces yield BITS_PER_ADDRESS_LOCATION, and that an unlisted space still throws.